When a CFDI payment has no payer (ordenante) or beneficiary (beneficiario) details, or those details lack an RFC or foreign bank information, mapping the payment into the printed PDF version throws. Every field set after that point, including the payment chain and certificate data, stays unset. These details are optional in real payments. The mapper should accept their absence, leave the matching fields empty, and still fill in the rest of the payment.

The pagos mapper copies values from pagoCFDI onto Pago one after another. For the payer and beneficiary it chains calls straight through: getOrdenante().getRFC().getRFC(), getOrdenante().getResidenciaFiscal().getNombreBanco(), getBeneficiario().getRFC().getRFC(), and the two getCuenta() calls. If any link in those chains returns null, a NullReferenceException stops the mapping. That skips TipoCadenaPago, CertificadoPago, CadenaPago and whatever comes after them. The existing comment already says so. The cause is the missing null handling on optional nested objects, not bad data.

I'll switch each chain to the null-conditional operator, so a missing ordenante, beneficiario, RFC or ResidenciaFiscal makes that Pago property null and execution continues. These properties are probably reference types (strings), so a null result assigns cleanly with no coalescing. I'd rather not wrap the block in try/catch, because that would hide real failures, and pulling getOrdenante() into a local with an if-block is wordier for the same effect. I'll update the comment to say the fields are optional and left null. Whatever renders these Pago fields later probably needs a look to confirm it tolerates nulls. A test should map a payment with no ordenante and no beneficiario, and one with an ordenante but no RFC or ResidenciaFiscal. It should assert those fields are null while CadenaPago, CertificadoPago and the later fields are still populated, plus a full payment mapping unchanged.